When two invoice PDFs are generated at the same time, say from concurrent requests, the output can get mixed up: one invoice may show another run's sender details or skip or repeat records. Each generation run needs its own current record and sender, so concurrent runs produce correct, independent invoices.

The invoice generator keeps `Sender` (a `CompanyInformation`) and `CurrentRecord` as public static fields. The render loop runs while `CurrentRecord != _reportItems.Count`, and the helper methods read the current invoice through `CurrentRecord`. Because these are process-wide, two generations on different threads overwrite each other's position and sender. One run can jump past the end of its own item list or render the wrong item. Making them instance fields would be the cleaner fix, but they are public static and probably referenced from other classes such as the page event handlers. Changing that means touching every caller. Marking both `[ThreadStatic]` gives each thread its own copy without changing any signature or access path. I'll also update the loop comment, which currently calls `CurrentRecord` static and shared.

The catch is that a thread-static field's initializer only runs on the first thread, and other threads start at default values. `CurrentRecord` begins at 0 and `Sender` at null on each thread. So I still need to check that every run resets `CurrentRecord` and assigns `Sender` before it renders, especially on reused pool threads where the value left by the previous run remains. This also does not help if a run spreads its work across several threads, such as async continuations. A test should generate two invoices with different senders and item counts in parallel and check that each PDF has only its own data.